After a bonus board is won and the player pays a ticket for another round, that round cannot really be played: a swipe does not start a shot. A new paid round after a win should play normally, with the ball ready again.

Right now, Intro sets gameIntro, toggles guiBoard unless keepGui is set, and shows or hides pauseBtn. When the intro ends, the camera gets readied behind the ball. Nothing resets the ball after a won bonus board. Setting.gameEnded probably stays true from the win, so when the next paid round's intro finishes, the game still counts as ended. A swipe then produces no shot. The fix belongs at the point where the intro turns off. If state is false and Setting.gameEnded is set, I clear the flag and call Ready(). I do this in Intro because it runs when a new round actually starts, and it leaves the end-of-game screen alone. I also need to check that Ready() doesn't clash with the camera readying that already happens there.

The jackpot test should start with two tickets so that a second paid round is possible. After the first play it should assert that one ticket is left. After the win it should press ButtonPlay again, swipe, and assert that Setting.shootEnded is false. Pressing play once more should then still show the TicketPanel.